The test host can only call methods found on the service object's public surface by name. Methods that are implemented explicitly through an interface, such as the setup calls CreateRegistry, RegistryChanged and RemoveRegistry on IOPOSSOSettings, cannot be reached. Methods that take a Type argument can't be fed one either. I want to write Interface.Method in a script to call a method through that interface. A Type parameter should receive the service object's class, so the setup path can be driven from scripts.

Today Call looks up candidates with so.GetType().GetMethods() filtered by name. It fills each parameter from the script arguments, except that an object parameter gets the host itself as sink. An explicitly implemented interface method is not public on the class, so it never matches. A parameter of type Type falls through to TryConvert, and a script string probably can't be converted into a Type. So scripts can't register, refresh or remove a device through the settings interface. They can't call helpers that want the service class either.

My approach is to split the name at the first dot. I take the part before it as an interface name and look it up with GetInterface on the service object's type, then search that interface's GetMethods for the remainder. An InterfaceMethod invoked on the object dispatches to the explicit implementation, so there is no need to go after the private names. Without a dot I keep the class lookup, but I spell out the binding flags (public, instance, static, FlattenHierarchy) so inherited statics are candidates too. One edge case: if no interface has that name, GetInterface returns null and the call throws. That is an acceptable failure for a test script. For Type parameters I pass so.GetType(). That check goes before the out and conversion branches, the same way the object-parameter check does. The header comment should document both forms. A test should drive IOPOSSOSettings.CreateRegistry from a script, then check that the device key exists and that RemoveRegistry deletes it.